The Excel connector's order export no longer builds against the current ITCData data-access library. The query-type values it passes when creating its select and update commands appear to have been renamed in the library's `ITCTypeRequete` enum. Other helpers and the database upgrade steps have the same problem. The wanted outcome is that the whole solution compiles against the updated library again, and that every command is still tagged with the same kind of query as before. The order export must keep running the same SQL in the same order.

This helper builds its commands with `ITCSQLCommande`. It loads the mapping query from `SageFacturaPlusSettings.OrderSchemaFile` and tags it as a select, applying the account and date predicate. For each accepted row it then runs two update commands: one sets `ExportDate` on ORDERS by `ValnetiaId`, and one sets `EXTERNALID = -1` on USERS by `UserId`. All three pass a member of `ITCTypeRequete` by its plain name. The library now probably exposes those members only under a `tr_` prefix, so the plain names no longer resolve and the project fails to compile.

The fix is to point each call at the prefixed member of the same kind: select stays select and update stays update. The command text, predicates and execution path stay as they are. I could alias the enum or add a local shim that maps the old names, but that would hide the library's naming from every caller. The library is the source of truth, so I use its names directly. The same rename is needed in the sibling quotation and user export helpers, and in the VersX upgrade steps. Those steps also pass `ITCTypeRequete` to `ITCSQLCommandBuilder`, and one of them uses an insert. I will search the whole solution for any remaining `ITCTypeRequete.` use.

One thing still needs a look: whether anything stores or compares these enum values numerically. If the library changed the underlying values as well as the names, such code could behave differently. A test should confirm that the solution builds. It should also confirm that an order export still runs one select and then, for each accepted row, the ORDERS and USERS updates, with the same SQL text and predicates as before.